The designer's component methods carry misleading names. The method that opens a component's edit dialog is called HasFont, and the method that builds the right-click menu is called GetStyle. Both names should say what the methods actually do, so that callers and overriders are not misled into wrong assumptions.

Right now the base design object declares a virtual bool HasFont() that returns false, and each component overrides it to open its editor. The page settings, table, text, line, check box and picture components override it, and so does the sub-report, which looks for the page adapter holding its page. The double-click handler and every "edit" menu handler call HasFont. In the same way, GetStyle returns the shared static ColumnMenu that the right-click handler shows. Neither name fits, and the font getters and setters that sit right beside them in the interface make it worse. I want to rename the two methods to Edit and GetContextMenu rather than add wrappers, so there is only one name for each behavior.

This is a pure rename. Return values and menu logic stay exactly as they are. The following all have to change together, and all but the doc comment would otherwise break the build:

- the interface in App.Export
- the base virtuals
- every override and its base.GetContextMenu() call
- the callers in the mouse handlers
- the doc comment on the static menu

The remaining project files still need a search for old call sites.